When the game is paused or interrupted while Franz is going up, the scheduled unload and the guide's movement tweens keep running. That lets the sequence finish or unload in the background. There needs to be a way to freeze this activity cleanly so that the existing resume logic can pick it up again.

GoesUpEnd sets isUp, clears the guide's transition, and starts a speed-based DOLocalMove toward a point behind closestJump that ends in FleeingDelay. It also schedules Unload through Invoke after 2.5 seconds. The existing resume method, documented as replaying GoesUpEnd or resuming paused tweens, assumes something paused them first. Nothing here does that today, and the Invoke timer is not affected by tween pausing anyway. So if an interruption happens mid-sequence, Unload can still fire.

I'll add a small suspend counterpart. It calls CancelInvoke on "Unload" and DOPause on currentGuide. I cancel rather than pause the invoke because MonoBehaviour has no pause for Invoke. The resume path probably re-invokes Unload by replaying GoesUpEnd when isUp is already true. I still need to check that the resume path covers the case where Unload was cancelled but the guide had not reached the top, because there only the tweens resume. Whatever pause or interruption handler exists elsewhere must call this new method. A test should check that after suspending, Unload does not run and the guide tween stays paused until it is resumed.